Taking a screenshot of the dashboard no longer works now that it runs under WPF, because the way the layout root is captured into a bitmap only exists in Silverlight. Screenshot capture should work again and produce an image of the whole layout at its current size.

Right now TakeScreenshot builds a WriteableBitmap directly from LayoutRoot with an identity TranslateTransform. That constructor is Silverlight-only, so under WPF this method cannot produce the image the EditableImage loop copies from. In WPF, I render the element into a RenderTargetBitmap sized from LayoutRoot's ActualWidth and ActualHeight at 96 DPI in Pbgra32, then wrap it in a WriteableBitmap. The rest of the method can keep reading PixelWidth and PixelHeight. Pbgra32 is premultiplied, which probably matches the premultiplied ARGB that the pixel copy assumes. The file also needs the WPF media namespaces for PixelFormats.

Some edge cases need care. If LayoutRoot has not been laid out yet, ActualWidth or ActualHeight is zero, and RenderTargetBitmap probably rejects that size. Fixed 96 DPI means the output matches logical size, not physical pixels, on high-DPI screens. RenderTargetBitmap also respects the element's offset within its parent, unlike the old identity transform, so a margin could shift the content. The per-pixel loop probably reads Silverlight's Pixels array, which WPF lacks, so it still needs a look. A test should capture a laid-out root and check the image size and a few known pixel colours.